On Linux, loading a JPEG or PNG from a file path loses the EXIF metadata (description, orientation, resolution) and the stated resolution with it. An image with no stated resolution comes back with a Dpi of 0, and such an image cannot be saved. Rendered text images also come out garbled. Loading from a path should keep the file's EXIF items and resolution, and copying the image should keep them too. An image with no resolution should load with the usual 96 dpi. Rendered text should have the correct pixel layout.

Today `Load(string)` opens a `FileStream` for .jpg, .jpeg and .png files and hands it to `Load(Stream)`. That overload reads bitmap files ("BM") through `ImageSource` itself. Everything else goes to `new Bitmap(stream)`, and then LockBits copies the pixels, resolution and property items out. The trouble is that GDI+ on Linux reads EXIF property items only when it opens a file itself, so a bitmap built from a stream has none. Tag 282 is then missing and the resolution is lost.

I will let GDI+ open the path directly with `new Bitmap(filepath)`. To avoid duplicating the copy-out code, I will move everything after the "BM" check into a private `Load(Bitmap)`, which takes ownership of the bitmap and disposes it. The public stream overload keeps its "BM" shortcut, including the `CanSeek` guard, and then calls `Load(new Bitmap(stream))`. Because the helper disposes the bitmap when it returns, the file handle is released once the pixels are copied. Copying the file into memory first would not help, because that is still a stream.

A file or stream that states no resolution comes back from GDI+ on Linux with a Dpi of 0, which blocks saving. In the 24bpp reader, after the tag-282 lookup, I will fall back to 96 when Dpi is still 0. That matches `ImageSource`'s default. I am placing this only in that reader branch. Whether other formats need the same fallback still needs a look.

Separately, the text-rendering code draws on a 32bppArgb canvas, but it passes the raw LockBits bytes to the same `ImageSource` constructor the 24bpp loader uses. That constructor probably expects three bytes per pixel, so the rows come out skewed. Rather than converting the bytes, I will render straight onto a 24bppRgb canvas so the layout matches. Nothing read alpha anyway.

Tests should pin down several cases. A JPEG file with EXIF loaded by path should give Dpi 150, the description string in tag 270, a UInt16 orientation of 1 in tag 274, and "150/1" in tag 282. `Copy()` should keep those items without sharing the MetaData object. A JPEG saved and reloaded from a stream should report 96 dpi with colours close to the originals. A lower-case or upper-case PNG or JPEG extension should load by path, while a .gif should still throw ArgumentException. A rendered text image would also be worth checking for correct colours.